The package type-hoisting code no longer builds against the updated SQL AST library. That library renamed the type-alias and literal-kind members the code depends on. The literal-kind value used to mark system literals and the Char, Date, VarChar and Binary type aliases are now spelled differently, so the old references fail to resolve. The code needs to compile again with the new names, with its behaviour unchanged. It must still skip system literals when reading constant text, and it must still emit the same CHAR, DATE, VARCHAR and BINARY types for hoisted package types and the byte-width round trip.

Today `LiteralText` returns null for anything other than a `SqlLiteralExpr` with a non-null literal, and also for literals whose kind is `LiteralKind.SystemLiteral`. The comment says system literals must never be treated as constant text or numbers. The data-type builder maps each domain kind to a type. Char becomes `SqlTypeAlias.TypeChar` with a width. Date becomes `TypeDate`. Textual domains become `TypeVarChar` with a size, and other domains, apart from the unconstrained-number case handled in its own branch, become a NUMBER with a scale of zero. `ByteWidthRoundTrip` casts the value to an unsized `TypeVarChar`, converts it with the UTF-8 encoding, casts the result to `TypeBinary(width)`, and turns it back with `TO_CHAR`. Every one of those enum members has been renamed in the AST library. That is why this file stops compiling, and the sibling converters are being moved over to the new names and casing at the same time.

The fix is a pure rename: `SqlTypeAlias.Char`, `Date`, `Varchar` and `Binary`, and `LiteralKind.Any` for the system-literal case. I am not wrapping the old names in a shim or adding local aliases. The rest of the codebase is moving straight to the new spellings, and a compatibility layer in one file would only hide the mismatch. The shape of each generated node stays the same. Only the enum member passed to `TypeAliasKeyword` and the literal kind compared in the guard change.

The one spot I want to check carefully is `LiteralKind.Any`. The name gives no clear sign that it means "system literal". I am relying on it being the new library's counterpart of the old `SystemLiteral` value, and I should confirm that in the library's definition. If `Any` is really a catch-all that ordinary string or numeric literals can carry, the guard would wrongly return null for them. Hoisting would then lose constant bounds it used to pick up. The leading-minus handling after the guard should be unaffected by the rename.

Tests should pin down the following. A system literal still yields no constant text. A plain string literal and a negative numeric literal still yield their text, with the sign restored. A Char domain renders as CHAR(width), a Date domain as DATE, and a textual domain as VARCHAR(width). The byte-width round trip still produces TO_CHAR applied to a BINARY(width) cast of the UTF-8 conversion of a VARCHAR cast. Comparing the emitted SQL text against the previous expected outputs would catch any alias that maps to a different keyword under the new names.